The champion overload of UnitLoadResourceId builds its index from the raid costume's unit index instead of the champion type. Since the subType keeps the Champion relation and decoding goes back to raid data, the stored unit must be the champion type, so encoding and decoding agree.

Right now the champion overload looks up a raid costume through Melvania.Ask.Guardian.GetRaidCostume. It uses RaidGrade2 when RaidAccept is above 1 and RaidGrade1 otherwise. It then passes costume.UnitIndex and costume.CostumeIndex to the general UnitLoadResourceId. But the subType keeps the Champion relation, so the decoder reads the unit slot as a champion type and calls the raid data again. Storing the guardian's unit index there gives the decoder the wrong key. The fix is to pass the champion type, cast to int, as the unit, and keep costume.CostumeIndex. The doc comment needs rewording to say the champion type is what gets stored.

I'm not changing the subType to a plain unit relation. That would drop the re-lookup the decoder relies on. A test should encode a champion with RaidAccept above 1 and with it at 1 or lower. It should check that the decoded unit equals the champion type and that the costume index is the grade-appropriate one. I should probably also check that the decoder uses the same grade rule as the encoder.